The hover-selection prefix on caravan offer cards needs a tidy-up with no change in behaviour. Its guard lines are indented wrongly, which makes the early return hard to read. It declares a `card` variable it never uses and reuses it for a second lookup. The `EventSystem` local has a misleading plural name. The class is also marked `partial` without needing to be.

The prefix on `UICardItem` first bails out unless three things hold: the card is in the `Cards` weak table, no gamepad is in use, and `CaravanPatches.CanGrant` allows it. Next it reads `EventSystem.current.currentSelectedGameObject` and finds the owning `UICardItem`. If that owner is a different registered card under the same `UIOverlayMerchant`, and no selection change is in progress, it clears the selection. Only membership in `Cards` matters in both lookups. The out value is never read, so the second lookup just overwrites `card`. That hints the value is meant to be used when it isn't. I'll discard it with `out _` in both places rather than keep a named variable. I'm also renaming `systems` to `eventSystem`, since it holds a single `EventSystem`.

I'm re-indenting the comment, the `if` and the `return` so they line up with the rest of the method body. As the code reads now, the return looks like it sits outside the condition. I'm dropping `partial` from `CaravanOfferPresentation` too. Before I do, I need to check that no other file in the project declares another part of this class, because that would break the build. The conditions, their order, and the null-conditional on `eventSystem` all stay as they are. No callers need to change. An existing test, if there is one, should still pass: hovering one registered card clears the selection held by another registered card in the same merchant overlay, and the selection is left alone when a gamepad is in use.